Three test classes each carry their own private copy of the helper that fakes a door-controller card swipe over UDP. The copies differ only slightly: two always use door 1, one takes the door as an argument. One shared helper is wanted so that every test sends swipes the same way.

Today each of three test files defines a static Swipe that builds the controller's ASCII record. The record is ReaderIP.readerobj.ControllerSN, a door number, and the card id. The id goes through CarProcess.ReverseID, is parsed from hex with Convert.ToInt64, and is sent over UdpClient to 127.0.0.1 on ReaderIP.readerobj.Port. Two copies hard-code ",1,", and one takes an int door. Keeping three copies means a fix to the wire format could reach only some of them.

I'll move a single public static Swipe into the Fixture class, which already holds shared helpers like Pump. It takes the card and an optional door that defaults to 1. That default lets the door-1 callers pass just the card, while SwipeAt and the sign-in tests keep passing a door explicitly. Fixture probably lacks using directives for System.Text and System.Net.Sockets, so I'll write those names fully qualified. Every call site then becomes Fixture.Swipe and the private copies go away. The existing tests that swipe and wait on the UI are what pin this down: they should behave exactly as before.